The file-type association handling in the Timeline settings dialog misbehaves in several ways. Entries that should drop off the pending revert list are never matched, and when removals do happen some neighbours get skipped. An extension whose EditFlags value is missing or shorter than expected throws instead of being treated as needing a change or as "not correct". Answering No to the restore prompt silently resets the baseline, so the user's pending edits count as saved. Registry keys and helper processes are also left open. All of this should behave predictably.

In the list-reconciling code, the first branch fills changelist with item.Substring(16), so changelist holds trimmed names. The else branch then compares each of those names against reverlist[i] as a whole string. Reverlist probably holds the full prefixed form, so the equality almost never succeeds. When it does, the forward loop calls RemoveAt(i) and then increments i, which skips the element that slid into position i. I want to compare against ((string)reverlist[i]).Substring(16) so both sides have the same shape, and walk the loop from Count - 1 down to 0 so removals can't skip anything. Once the first branch has moved its items into changelist, reverlist should also be cleared there so stale entries don't linger. One risk: Substring(16) throws if any reverlist entry is shorter than 16 characters, so I still need to confirm that every entry carries the same prefix as the items that branch trims.

The EditFlags readers take value as Byte[] and then index into it. A missing value gives null and a short one gives too few bytes, and either case throws. The two readers need different fallbacks. The one that collects keys needing a change should treat missing or short data as four zero bytes, so the key is reported. The all-correct check should simply return false when the array is null or shorter than allcorrectFlags. The subKey in these paths is never closed, and in the all-correct check it is overwritten by the second OpenSubKey lookup. So I close it before the reassignment, and close the per-key handle after each iteration in the collecting loop.

For the restore prompt, loadInitializeData currently runs for both Yes and No. After No, that makes the unsaved state the baseline. Moving it inside the Yes branch keeps pending edits after No. The helper processes started with Process.Start are waited on for up to 10000 ms and then abandoned, so I dispose them after WaitForExit. Nearby files get the same cleanup for keys, bitmaps and streams.

Tests should cover three things. First, reconciliation removes adjacent matching entries, including consecutive matches. Second, a missing, empty or three-byte EditFlags value gets the intended fallback in each reader instead of an exception. Third, choosing No leaves the dialog dirty while Yes resets the baseline.